Across the BUS data-access classes, methods that run a command first store the result of ExecuteReader or ExecuteNonQuery in a throwaway local and then return it. The wanted outcome is that these methods return the result directly, so the data layer reads more consistently.

Right now, in this file, the method that queries by order ID (binding @oid) opens the connection and puts objCmd.ExecuteReader() into a local sdr that is returned on the next line. The method that binds @keyword does the same thing with ExecuteNonQuery() and a local ret. Neither local is logged, checked or used anywhere else, so they only add noise. The same pattern shows up across the BUS classes under names like retVal, sqlres, result and x, and I am removing it everywhere the same way so the classes stay uniform.

I am not changing behaviour. The calls to openConnection, the parameter binding, the try/catch and what gets returned all stay as they are. A reader that comes back still leaves the connection open for the caller, just as it does today. Exceptions are raised at the same point and go to the same catch, so the error handling is unaffected. Existing tests should pin down that the reader method still returns a usable reader and that the non-query method still returns the row count.